In the installer, the value returned through the out parameter of `serviceUtils.RemoveAccessPoint` is stored in a variable called `error`, but the uninstall path passes it to `DeleteBinFolderOfExe` as though it were the service executable's path. The name misleads anyone reading or changing the install, upgrade and uninstall flows. Names should say what the values really hold.

In the upgrade, install and uninstall branches, `RemoveAccessPoint` is called with `out string error`. Upgrade and install never read that variable. Uninstall reads it only when `RemoveAccessPoint` returns true, and then hands it to `DeleteBinFolderOfExe`. That use shows the out value is the service's exe path, not an error message. Calling it `error` suggests a failure detail and invites someone to log or display it. I plan to rename it to `serviceExePath` at all three call sites so they read the same way. I'll check the out parameter's own name in `RemoveAccessPoint` and align it if it also says `error`. This is a rename only: the calls, the `success` check and the order all stay the same.

A similar naming cleanup goes with it. `NewButton` has a handler parameter named `btnNext_Click`, although it serves any button, so it becomes `onClick`. No new tests are needed. The existing uninstall behaviour should keep deleting the same bin folder after a successful `RemoveAccessPoint`.